In the scene draft view, adding a comment from the comment flyout writes it straight into the part editor. Selecting a comment still speaks of "raising the reading pane". The comment pane, not the editor, should own creating comments and opening its panel, so that new comments take one consistent path and the view reads in terms of the panel.

Right now the flyout's Return handler calls CommitDraft and then PartEditor.AddComment(start, length, _pane.AuthorName, text). So the view reaches through to the editor and passes it the pane's author name itself. Selection goes through _pane.RequestSelectComment with a raiseReadingPane flag: a click on a comment dot passes true, and the caret walk passes false. I want the pane to be the single owner of comment creation. The view then hands over only the text, start and length, and the pane supplies the author and whatever bookkeeping it does.

The selection flag becomes openPanel, which names what it actually does. That means the pane's RequestSelectComment and its callers elsewhere need the same rename, and the pane needs an AddComment(text, start, length) method. The draft must still be committed first so the anchor maps into the editor buffer. A blank text must still add nothing. Tests should check that a comment added from the flyout carries the pane's author name and the captured span. They should also check that a caret walk never opens the panel, while a click on a comment dot does.